A nullable int column that stores null as -1 does not round-trip: writing null saves -1, but reading it back returns -1 rather than null. Entities that load such a value see a bogus -1 where they expect no value. Reading -1 should give null.

The column converter has two directions. ConvertToDBType maps a null int? to the decimal -1, so -1 is the sentinel for "no value". The reading side only returns null when the decimal falls outside the int range, and otherwise returns decimal.ToInt32(value). So -1 comes back as the int -1, and the comment on the write side openly says null does not survive the round trip. The fix belongs on the read side: -1 should be treated as null alongside the out-of-range check. Changing the write side to store DB null instead would alter what is persisted and could probably break existing rows that already hold -1.

The cost is that a genuine -1 can no longer be stored and read back. It would come back as null, and that ambiguity needs noting in the comment. Fractions are truncated toward zero by decimal.ToInt32, so a value such as -1.5 becomes -1. Since my check compares the decimal itself against -1, that case still returns -1 and not null. A test should pin down a null → -1 → null round trip, that 0 and -2 come back unchanged, and that values outside the int range still read as null.